In the text-played game, typing a click on the reel knob presses it and holds it, but the knob never turns, so the fish is not reeled in unless automatic reeling is turned on. After a catch hides the knob, the next click on it lets go of it instead of pressing it again. A typed click should reel in as a player turning the knob would, on every cast.

Today `Press` queues a single MouseDown at `element.rect.x, element.rect.y` and remembers the element in `s_pressed`. Nothing moves the mouse afterwards. The knob reads the mouse itself and probably turns only when it sees drag motion, so holding it still does nothing. That is why the tests had to set the AutoReel pref. `s_pressed` is also never cleared when the knob hides with the result popup, so the next cast's click counts as a second click and sends MouseUp. The position uses `rect` rather than the absolute rect, which is probably not where the knob sits on screen.

I'll move the pressing into a shared `Mouse` class that the program and `GameRun.Click` both call. A `Mouse.Drag` runs before each `Engine.Frame` and queues a MouseDrag that moves one step round the element's centre. The step is capped at 90 degrees per frame so a slow frame still traces a circle. Drag does nothing while another event is pending, so the press is not overwritten. It lets go of the element once it is no longer clickable. The test should drop AutoReel and land a fish by clicking alone. It should also check that a second cast's click reels the line in, which proves the hidden knob was let go.